Serializing with LanronixXMLSerializer while attribute overrides are set in RaldezaXmlSerializerParams builds a fresh XmlSerializer on every call. Each one generates and loads another "Microsoft.GeneratedCode" assembly that .NET never unloads, so memory grows steadily in long-running processes. Repeated calls that pass the same overrides object should reuse a single serializer and produce no new assemblies.

CreateXmlSerializer handles extra types by calling the cached GetXmlSerializer, but when Overrides is set it calls new XmlSerializer(type, overrides) every time. .NET caches generated serializers only for the plain type and the type-plus-default-namespace constructors. Every overrides-based construction emits a new dynamic assembly, and that assembly stays loaded. The extra-types path builds a string key from type names. I can't do the same for overrides, because an XmlAttributeOverrides instance has no usable identity or value key. I'll key on the instance itself with a ConditionalWeakTable, holding a ConcurrentDictionary of serializers per type. That way a caller that drops its overrides doesn't keep cached serializers alive. If a caller mutates the same instance after first use, it gets the stale serializer, so reuse assumes the overrides are treated as immutable.

The new protected GetXmlSerializer(Type, XmlAttributeOverrides) overload goes next to the extra-types one in the base class, and CreateXmlSerializer switches to it. The test builds overrides that ignore HastaKart.Not and warms up once. It then serializes three more times, checks that "<Not" never appears, and checks that the count of dynamic "Microsoft.GeneratedCode" assemblies does not change.